When a character is added to the character bag, the code that finds the new entry's index can match an earlier entry with identical field values. The last match wins, so the recorded index can be wrong. The recorded index should always point to the entry that was actually added.

Right now the new sCharBag struct is appended to sUserInfo.lCharBag with its lBagIndex left unset. A loop then walks the list, writes each entry's position into lBagIndex, and checks whether that entry Equals the new struct to set iAddedLastBagIdx. The comparison is by value, and the new struct's lBagIndex does not match its real position. So an earlier entry whose other fields are equal, such as a duplicate of the same character, can match, and whichever match comes last is taken. The existing comment admits this.

The fix is to set sCharBag.lBagIndex to lCharBag.Count just before the Add, which is the position it will occupy. Once the loop has renumbered every entry, only the entry at that position carries that index, so the match is unique. I prefer this over changing how the loop searches, such as using the last index directly, because it is a one-line change and leaves the loop's behaviour intact. I also need to correct the comment. A test should add two otherwise-identical characters and check that iAddedLastBagIdx equals the newest entry's position.